In the one-key student pairing view, the private boolean `bl` decides whether switch-student notices are handled or ignored. It is false while a pairing success shows its card or pen number and true otherwise. The name says nothing about that. The Chinese comment on it describes it as whether the popup shows, which is misleading. Several comments already have to explain the field at each use. Please give it a name that states its role, so the restart paths, the guard and the worker thread are easier to follow. Behaviour must stay exactly the same.

`bl` is the field in the pairing view that gates `viewModel_SwitchStudentNotice`. At the top of that handler, `if (!bl)` returns early, so no switch happens. The flag goes false inside the handler when `currentOneKeyPairStudentViewModel.IsSuccess` is true, just before the card number or pen number is written into `tblCardNumber`. The worker thread sets it back to true once the number has been on screen long enough. Both restart paths set it to true before they call `viewModel_SwitchStudentNotice(null, null)`. Without that, the guard would return before the first student starts again.

The trouble is only the name. Anyone reading `bl = false` has to follow every use to learn what it means. The existing comments try to compensate, and the Chinese doc comment points toward popups, not switch notices. The flag is really an "accept switch notice" gate, so I'm naming it `acceptSwitchNotice`. Its true value then reads as "handle the notice" and false as "drop it", and the guard reads naturally as `if (!acceptSwitchNotice) return`.

I considered inverting the flag into something like `isShowingNumber`. I'm not doing that. It would flip every assignment and the guard, and a plain rename is easier to check. I'm also leaving the field's type, its initial true value and every assignment site alone, so control flow does not change. The English comments that name the field get updated to use the new name. The Chinese doc comment stays as it is; rewording it is separate work.

The field is private, but I still need to catch every occurrence: the declaration, the two restart branches, the guard, the two success branches in the handler, and the reset in the worker thread. A missed one would simply fail to compile, so the compiler catches any gap. I'll also check nothing else, such as XAML or reflection, refers to the old name. That seems unlikely for a private field. The field is written from a worker thread and read on the UI path without synchronisation. The rename keeps that exactly as it is and is not the place to change it.

There is no new behaviour to test. A regression check should confirm that a successful pairing still shows the number and suppresses switching until the worker resets the gate. It should also confirm that both restart paths still start from the first student again. A clean build plus that manual run is enough. The same naming cleanup goes on elsewhere in this batch: `ob` becomes `syncRoot`, `flag` becomes `awayFromTop`, and `lg` becomes `groupList`, each as a pure rename.